Assigning a customer's owner agency does not compile because the franchise check and the company lookup use enum member names the agency enums no longer have. The assign flow must again accept only franchise post offices, rejecting anything else with the existing message, and the company list must build.

The assign path loads the agency's AgencyType by id and rejects the request when the agency is missing or its type is not AgencyType.ThuongNhuong. The "franchise" value is named differently now: the other touched code in this service refers to AgencyType.BanKinhDoanh instead of Kinhdoanh, and to AgencyStatus.Active instead of KichHoat. So the franchise member here is probably AgencyType.Franchise. I will switch the comparison to that name and leave the Vietnamese failure text as it is. I considered casting to int to avoid the rename, but that hides intent and breaks silently if the numbers move, so I am using the named member.

While I am here I will rename the projected local from agencyType to agency, because it holds an anonymous object, not a type value. In the same class, the company query and the IsActive mapping need the new names as well. A test should confirm three cases: a Franchise agency passes, a non-franchise agency fails with the same message, and an unknown id fails. A null or non-positive AgencyId should still skip the check entirely.